HTML-template label printing breaks when the printed value or the user's time zone contains an apostrophe, such as a sample name like O'Brien. The query text built from the template becomes malformed and the label does not print. Such values should print correctly.

Right now the code takes the template's SqlQuery and replaces "@ParamValue" with paramValue exactly as given. The string.Join over a one-element array just returns that value. It also replaces "@TargetTimeZone" with userTimezone. The resulting text is passed as spParameters to LabelPrinting.HtmlTemplatePrinting. The templates probably put these placeholders inside single-quoted literals, so an embedded apostrophe ends the literal early and the statement fails. The narrowest fix is to double each single quote in both values before substitution, which is the normal way to write an apostrophe inside a T-SQL literal. Proper command parameters would be cleaner, but the template is free-form SQL text handed to the procedure, so that would mean changing templates and the procedure.

I use the null-conditional operator so null inputs behave as they do now. A null paramValue still joins to an empty string. A null userTimezone still makes Replace remove the placeholder. One thing still needs a look: any template that uses a placeholder without surrounding quotes would now receive doubled quotes. Tests should check three things: a value with an apostrophe ends up with doubled quotes in spParameters, a value with no quotes is unchanged, and null inputs give the same output as before for both placeholders.